Some grow media values print under their other name instead of the member's own: ToString on 2 or 11 can give RockWool or Teros12 rather than Rockwool or UniversalTeros12. Logs, reports and stored strings should always show the member's own name.

Today the grow media enum lists None to CoconutCoirAndCoco50A (0 to 12). Its other names, RockWool = Rockwool and Teros12 = UniversalTeros12, sit at the end under a shared summary. For an enum with duplicate values, which name ToString returns depends on how the members are laid out, so at present it can return the alias. The same project-wide pattern of trailing aliases shows up in ComparisonType, InterfaceType, GraphType, DataPointMetric and the other enums changing alongside. I follow the same fix here: each alias goes right beside its member, in the order that makes ToString give the member's name, and the header comment explains this. I am not renaming or dropping the aliases, because callers may still parse or use RockWool and Teros12.

No numeric value changes. Parsing either name still yields 2 or 11, so stored ints are unaffected. A test should assert that ToString of 2 is "Rockwool" and of 11 is "UniversalTeros12". It should also check that Enum.Parse accepts "RockWool" and "Teros12" and returns the same values.